The XML doc comments on the IO kit sheet still open with Japanese labels and read as fragments. They should be plain English sentences in the same form as the other sheet classes, so that IntelliSense and generated docs stay readable and consistent for every maintainer.

Two summaries on the IO kit sheet need fixing. The one on ChangeChannelHidden starts with 項目設定, and the one on SetHeader starts with 見出し設定. Each then gives an English fragment after a dash and sits on a single line. The code is fine: ChangeChannelHidden hides every row at or beyond Me.Settings.SystemSetting.IOKitCount, and SetHeader captions each row "IO kit " plus row + 1. Only the wording is stale. I am rewriting the other sheet classes' comments the same way, dropping the Japanese label and turning each into a verb-led sentence with multi-line summary tags, so this file should follow suit.

Neither method takes a parameter, so no param tags are needed here. The other sheets get them only where there are arguments. Behavior does not change, so there is nothing new to test. A build with XML doc generation, checked for well-formed comments, is enough. I should also check that the new sentences still match the code, for example that "counts" means the rows below IOKitCount.